The Ball_Shooter scene never uses some of the helper scripts: the sine-wave line renderer, the one-time rotation script and the double-click hop script. Nothing shows them working. They should be placed in the level so players see them, and a test should check that each one moves its object the way its script says.

Today the Ball_Shooter level builds its objects, with the row script on main and the dummy clone ball, and stops there. Test3, RotationTestScript and Double_Click go unused, so nothing exercises them. I'll add a "Wave" object with a local-space LineRenderer driven by Test3, put RotationTestScript on the existing launcherBase, and add a "HopBall" with a sprite, a sphere collider, a Rigidbody and Double_Click. It gets a "HopFloor" box under it so it doesn't fall out of the scene. Both go on layer 21, and I ignore collisions between layer 21 and every other layer. That keeps the hopping ball from disturbing the shooter's own balls, and keeps them from disturbing it. I'm not building a separate test scene, because the point is that these show up in the real level.

The test runs the level for one second. It pins 20 wave positions with point 3 at sin(3 + time). It checks the base is at 190 degrees on z, and back near 0 after two more seconds. That confirms one full turn that then stops. Each click, including the second click of a double click, should add between 4.3 and 5 to the ball's vertical velocity. That range leaves room for gravity. No exceptions should be logged.